The sync-on-start test is skipped. It passes on its own branch but fails in a clean-clone CI run, where the merged card does not end up in the tree. It should run and pass reliably in both settings, so that sync on start stays covered by a real check.

The test sets Settings["SyncOnStart"] = true only in memory, then simulates the first instance starting. The new comment records that the first start of a version reloads the settings. In a clean clone there are probably no stored settings for the current version yet, so the startup path reloads them from storage. That reload discards the in-memory flag, sync never runs, and the card merged from the other wallet never appears. On a developer branch the settings were probably already upgraded, so the flag survived and the test passed.

Rather than skip the version-upgrade path or change startup code, I can do what the Options dialog does and call Settings.Save() after setting the flag. The reload then reads true. The finally block has to reset the flag to false and save again, otherwise the persisted true would leak into later tests and real runs. With that in place, the Skip attribute comes off the Fact.